The aerial enemy's vision check is misleadingly documented and hard to read. Its comment says only the last check offset decides vision, but the method actually stops looking once any offset reaches the player. The comment should describe the real behaviour, and the result variable needs a name that says what it means. Enemy vision logic should stay unchanged.

HasVisionOnPlayer in ArialEnemyPathFinding linecasts from each entry in checkPositions to player.position, using the mask 1 | 1 << 9. When a hit's transform is tagged "Player", it sets the result true and breaks. A miss, or a hit on something else, sets it false and the loop moves on, so a later true cannot be undone. The summary on checkPositions claims each pass overwrites the previous one and only the last offset counts. That is wrong, and someone tuning the offsets would draw the wrong conclusion. I am rewriting it to say vision holds as soon as any offset reaches the player. With an empty array the method returns false.

The result local is called pos, which reads like a position. I am renaming it seesPlayer, matching the name going into EnemyShootScript's check. I am leaving the now-redundant false assignments in the else branches alone so behaviour stays the same and the edit stays small. A test should confirm that vision is true when an early offset reaches the player even if a later one would be blocked, and false when every offset is blocked or hits a non-player object.